On runtimes without COM, such as Mono on Linux, asking whether Excel, Word or Outlook is available throws an exception instead of answering no. The availability and create checks should just report "not available" there, so cross-platform callers don't crash.

This file has a factory method that returns a new ExcelApplication, or null, and a cached availability check. Both call Type.GetTypeFromProgID("Excel.Application") and treat a null result as "not installed". The comments already assume the call returns null when the ProgID is unregistered. On Mono on Linux it throws instead of returning null. I would have to confirm which exception each runtime raises, but NotImplementedException and PlatformNotSupportedException are the likely ones. The throw escapes both methods, so the cached _excelAvailable flag never gets set to false.

I don't want to wrap each call site in its own try/catch. The same pattern appears in the Excel, Word and Outlook wrappers. So I'm adding one shared helper that catches only those two exceptions and returns null. Then every existing null check keeps working unchanged. Catching everything would hide real COM registration faults, so I'm not doing that. A test should check that the helper returns null rather than throwing when COM is absent, and that IsAvailable returns false in that case.